While a prerequisite is being downloaded, the progress description tells the user it is being installed. The initial status is right, but the text that accompanies each progress update always uses the "installing" wording. The status text during progress updates should match the step actually running, so users can tell a download from an installation, especially when a download is slow.

In the prerequisite manager, the install loop and the download loop both set currentPrerequisite and report an initial generic message, Resources.PrerequisiteManager_Installing or Resources.PrerequisiteManager_Downloading. The progress handler, though, builds PrerequisiteProgressEventArgs.Description from a hard-coded Resources.PrerequisiteManager_Installing formatted with currentPrerequisite.NameToInstall. So once a download starts reporting byte progress, the description switches to the installing text.

Re-deriving the step inside the handler would mean tracking a mode flag anyway. Instead, I keep a currentMessage field next to currentPrerequisite and set it together with it in each loop. That same string then serves both the initial ReportProgressGenericMessage call and the format string in the progress handler, so the two texts cannot drift apart. Both resources are probably format strings taking the name, since the handler already formats the installing one that way, but I still need to check the downloading resource to be sure. currentMessage stays set after a step ends, which matches how currentPrerequisite behaves. A test should start a download, trigger progress reports and assert that the Description carries the downloading text for the right prerequisite, and do the same for an install.